On the title, intro and game-over screens, holding a button keeps firing the "start" action every frame. The confirm sound restarts over and over and the start sequence is kicked off again and again, so a held button gives a stutter instead of one clean sound. Separately, when a missile blast ends its sound is cut off at once, because the blast object is destroyed straight after the sound starts. A press should count once, with its sound playing through. The blast sound should play in full after the blast is gone. The tests should guard both.

In the title, intro and game-over control scripts, Update checks a list of buttons with Input.GetButton or Input.GetKey("space"). That is true on every frame a button is held. Each script sets touchenabled to false inside the branch but never reads it, so the branch runs again on the next frame: the AudioSource is restarted and, going by the existing comments, another Begin coroutine starts. Scr_Blastwave.EndBlast calls Play on its own AudioSource and then Destroy(gameObject) in the same call, so the sound dies with the object.

For the controls, the smallest fix is to make the condition depend on touchenabled, since that flag already exists and is already turned off. The first held frame wins and later frames do nothing. Switching to GetButtonDown would also work. But the scripts already carry a flag that means "input accepted", and gating on it also stops a fresh press during the Begin delay. For the blast, I could defer Destroy by the clip length. That would leave the blast's sphere trigger and renderer alive for that time. Instead I play the clip with AudioSource.PlayClipAtPoint at the blast's position and volume, which hands the sound to a separate one-shot object, and the blast can still be destroyed at once. If the clip is null, that call has nothing to play, so the blast prefab needs a clip. The harness setup gets one with a length of 2.

The tests need a way to tell "playing once" from "restarted every frame". isPlaying is true either way. I'll check AudioSource.time past 0.05 s, and hold for 0.1 s instead of 0.02 so that a sound started on the first frame has run long enough. A sound restarted each step would probably stay near zero. The later waits go from 2.98 to 2.9, so the scene-change moment still lands at the same total time. It helps if the harness's printed sound state shows the playback time too.

For the blast, the test should assert that Blast is gone after EndBlast plus one step, that a "One shot audio" object is playing, and that it is gone after running 2 s. The one-shot naming and cleanup in the harness still need a look. The title check keeps asserting par_dream is 1 and that the title music volume is below 1 while the button is held.